Setting depth cell size, blank after transmit, ambiguity velocity or transducer misalignment on the PD4 settings view model quietly loses precision. The typed value is truncated to whole hundredths when it is stored, so entering 1.257 m for depth cell size comes back as 1.25 m. Values should land on the nearest stored hundredth instead. That way what the user typed and what is configured on the instrument agree as closely as the int storage allows.

Each of these properties on the view model wraps an int field on `local` that stores hundredths: centimetres for `DepthCellSize` and `BlankAfterTransmit`, cm/s for `AmbiguityVelocity`, and hundredths of a degree for `TransuderMisalignment`. The getters divide by 100.0, and the setters turn the double back into an int with a plain `(int)` cast. That cast truncates toward zero. So anything just below a hundredth boundary, including ordinary floating-point noise such as a centimetre value that comes out as 124.99999, drops a whole unit. The doc comment on `DepthCellSize` even records the 1.257 m → 1.25 m behaviour. That is the symptom to fix.

The smallest fix is to round before the cast, using `Math.Round(...)` in all four setters, and to update the doc comment so it says 1.257 m stores 126 and reads back 1.26 m. I'm keeping the int model and the /100 scaling unchanged, because changing the field type would ripple into the serialization and command code. `Math.Round` defaults to banker's rounding, so an exact .5 goes to the even neighbour. True halves are rare after unit conversion, and the fix still removes the systematic downward bias. I'll leave the default rather than add `MidpointRounding`. Truncation also moved negative misalignment values toward zero, so rounding changes negatives too, and now symmetrically. `Math.Round` needs `System` in scope; I should check the using directives.

Tests should pin 1.257 m → 126 stored and read back as 1.26 m. They should check that a value like 1.25 m survives a round trip exactly, even if `Centimetres` yields 124.999…. They should also cover a negative misalignment case and one value each for velocity and blank.